In GoldShopScene, the code that lays out the background panel names its local RectTransform variables `transform` and `transform2`. These names hide the component's own `transform` property and say nothing about what the variable holds. As part of a wider readability cleanup across the scripts, those locals should get a clear, consistent name. Layout and behaviour must not change.

Three places in GoldShopScene take `this.bg.rectTransform` into a local, then set its localPosition and sizeDelta. Two are the ad-on and ad-off branches of the setup code, and one is after the remove-ad purchase succeeds. Two of those locals are named `transform`, which shadows the MonoBehaviour `transform` property inside that scope. The third is `transform2`, which exists only because of that naming. Anyone reading the code could easily think the scene's own transform is being moved, when it is really the background image's rect.

I'll rename all three to `bgRect`. The if and else branches are separate scopes, so both can use the same name without a clash. I considered dropping the local and writing `bg.rectTransform` twice in each place. A named local is clearer and avoids fetching the property twice. The values stay exactly as they are: (0, -0.7, 0) with a height of 8.2 when ads are on, zero with 6.8 when they are off, and the purchase path resets to zero with 6.8. Nothing else in these methods changes. This is a pure rename, so a quick check is enough: both ad states and the purchase flow should still size the panel and toggle `romaveAdGo` the same way.